In 交易圏拡大Command's Before費用算出, the local names misdescribe what they hold. sortedCities is not sorted, and T投資中 and T投資されてない use an unclear "T" prefix. Rename them so the code reads accurately for maintainers, with behaviour unchanged.

Before費用算出 takes investingCandidateCities and rejects any city for which Target.Is今月交易圏拡大コマンド実行後 holds. It keeps the result in a variable called sortedCities, but Reject only filters; nothing here sorts. It then looks first for a city the target is already investing in, and failing that for one it isn't, and assigns the match to 拡大対象 before returning. The "T" prefix on T投資中 and T投資されてない is unclear and adds nothing. I'm renaming to candidateCities, 投資中の都市 and 未投資の都市 so the names say what they hold. This fits the naming cleanup happening alongside it elsewhere in the project.

The logic, the order of the two Find calls and the early returns all stay exactly as they are. The names are locals, so no other code depends on them. A test should confirm that the first filtered city being invested in still wins over one that isn't. It should also confirm that cities already expanded this month are still skipped.